Audio calls across the game pass bare channel numbers, such as 2 for sound effects and 1 for music. A reader can't tell which channel is meant, and mismatches are easy to introduce. Every call site should name its channel so that routing stays readable and consistent.

In this boost class, HandleBoostActivated plays AudioClips.TRAWLER through AudioManager.Instance.Play with a literal 2 as the channel. Elsewhere the same 2 shows up for button clicks, net sounds, level-up and kitty sounds, and music uses 1. These numbers only carry meaning by convention. I'll replace the literal with a named channel value, AudioChannels.CHANNEL_SFX, which keeps the call routed to the same channel and makes the intent obvious. Changing AudioManager's signature would be a larger change than I need. The parameter is also still named upgrade even though it holds a BoostScriptable, so I'm renaming it to boost while I'm in here. Behaviour stays the same, since the check on boostId and active is untouched.

The same substitution has to reach every Play and PlayOneShot call site in the project. Music goes to CHANNEL_MUSIC. The named values must equal the old literals, because otherwise sounds would silently move to a different channel. A test should pin down that CHANNEL_SFX is 2 and CHANNEL_MUSIC is 1.